The plot data shared by the bar and box chart renderers is hard to follow. Its point count is a field named only N, which is easy to mix up with the separate count that BarS carries. Each renderer also prepares the structure through a different method (ClearValues, Reset or SetupDefaults), so it is unclear whether they do the same thing. I want the count to have a descriptive name and one clearly named preparation call that every renderer uses. Chart output must not change, including when there are no bars or points.

In this renderer, PlotData is prepared right after Meta.InitializeAxes. Later, PlotData.N is set to NumGroup once the rows are read. That same N then drives several things: the AxisWindowAutoscaleMinMax call on the log-axis path, the early exit in the drawing routine when N is below 1, and all of PrepareBarValues. In PrepareBarValues it sizes YOldActive and iDimActive, bounds the unscale loop, goes into ArraySorter.ArgSortDoubles, and bounds both the ascending and descending copy into BarS.Y. BarS.N is also copied from it, and that is the source of the confusion: two fields called N, one in PlotData and one in BarS, which mean related but different things.

The need is readability and consistency, not a bug. The preparation call shows this best. This file calls ClearValues. The sibling bar renderer calls Reset. The box plot path calls SetupDefaults. They probably all amount to sizing the structure's arrays before filling them, but three names invite doubt about whether they differ. I plan to settle on a single AllocateArrays and rename PlotData.N to PointCount. This fits with the parallel renaming of Meta.LoGrp and HiGrp to LowGroup and HighGroup in the related renderers.

The lighter option would be to add PointCount as a property wrapping N, or to keep the old method names as thin aliases. I don't want that. Two names for one thing is exactly the problem. If the old field and methods are removed outright, the compiler lists every remaining use, and that is the most reliable way to catch all of them across the renderers. I'm leaving BarS.N as it is for now. It is a separate structure, and renaming it would widen the change beyond PlotData. The comment here that says the call initializes data values to zero may need a look: it should match what AllocateArrays really does.

The edge cases are about keeping behaviour identical. NumGroup can be 0. In that case PointCount is 0, the drawing routine still exits because of the guard below 1, the one-element arrays in PrepareBarValues are still allocated, and the loops run zero times. The descending branch still walks from PointCount down to 1 and reads the ascending ranking backwards, so the tallest bar comes first. The box renderer's guard is below 2, not below 1, and that distinction has to survive the rename unchanged. Before removing the old methods I also need to confirm that ClearValues, Reset and SetupDefaults did not differ in some side effect. If one of them zeroed values that the others did not, merging them into one method could change output.

Beyond this file, the sibling bar renderer, the box plot builder, the sort-and-summary routine and the drawing module all read or write PlotData.N and must switch to PointCount. That includes the ScaleDataRange and ScalePlotData calls and the yMax fallback through sortIndex. The PlotData type itself has to expose the new field and the single preparation method. Any other code that touches PlotData probably needs the same rename, and the build will point it out.

For tests, I want rendered output before and after to be identical. That means covering a bar chart with several groups in both ascending and descending sort order, a bar chart with zero groups, a chart on a log Y axis so the autoscale path runs, and box plots with zero, one and several points so that the below-2 guard is exercised.